Opening the service settings window or the error type window from their link labels leaves each window undisposed after it closes. Every click builds a fresh window, so repeated use can pile up window handles and resources until finalization. Each window should be released as soon as it closes.

Right now the settings link handler and ErrorTypeLinkLabel_LinkClicked each create a new form, call ShowDialog, and drop the reference. A form shown with ShowDialog is not disposed automatically when the user closes it; it is only hidden. So each click probably leaves a form, its handle and its child controls waiting on the garbage collector. The existing comment says every click builds a new window, which makes the leak grow with use.

Wrapping each construction in a using block disposes the form right after ShowDialog returns. That holds even if ShowDialog throws. Nothing reads the form after it closes, neither a DialogResult nor a property, so disposing it straight away loses nothing. Calling Dispose by hand would also work but misses the exception path. The other link handlers in the class probably open forms the same way and still need a look. A test should check that each form is disposed once its dialog returns.